When the Java side sends a response that is not valid JSON, the player correctly drops it, but nobody can tell that this happened. Tests cannot observe logging, and logging cannot be switched on from outside. We need the malformed response to be visibly reported as an error, and tests need to be able to check it.

Today the test for a non-JSON response only checks that no load callback fires. The response handler probably already logs something like "_HandleOnResponse JSON INVALID : not JSON" through DLog. However, DLog's enableLog is read-only and there is no way to intercept what it writes, so a test cannot switch logging on or see the message. I'll give enableLog a setter and expose a settable delegateLog of type Action<LogType,string>, so a test can route log output into a list instead of the console. I prefer this over redirecting Console.Out and scraping text. The delegate gives the log type directly, so I can assert on the error severity and not just the wording.

The extended test turns logging on and records only messages whose type is LogType.Error, adding null for anything else. It then asserts that the exact "JSON INVALID" text is among them, alongside the existing check that no callback fires. Because enableLog and delegateLog are static, this state leaks between tests. That is a risk worth watching, and separate DLog tests should pin down both behaviours: when the switch is off, nothing reaches the delegate or the console, and Exception and Assert arrive as Error. The example Main also needs to set enableLog to true so it keeps logging.